In the list screen's business logic, the F4 filter-panel toggle and the collapse-filter handler refer to the panel identifiers through a bare `View` name. Other list screens use the same pattern. Where `View` resolves ambiguously or to the wrong type, this breaks the build or targets the wrong panel. The screens should build reliably and keep finding the expanded filter panel and the content panel.

Right now the F4 branch checks `App.MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL).Width = 0` to choose between highlighting the expand button and the collapse button. After `CollapseFilterPanel`, the collapse handler casts `FindPanelById(View.CONTENT_PANEL, Nothing)` to a `TableLayoutPanel` and calls `SelectNextControl` starting from its first child. Both rely on `View` resolving, through whatever imports are in effect, to the type that holds these constants. That is fragile. Another `View` in scope, probably a namespace or type reachable from `DBUserRoleSecurity.List` or the imports, can shadow it or make it ambiguous.

I could add an import alias, but a fully qualified reference to `CloudStreet.WinForms.Constants.View` is explicit, needs no per-file setup, and matches what I'm doing in the other list screens' business logic with the same F4 and collapse code. The behaviour itself stays the same: the same zero-width check and the same focus move. That only holds if the qualified type carries the same constant values, which I still need to confirm. Building the project, then checking by hand that F4 highlights the right button and that focus lands in the content panel after a collapse, would pin this down.